The test suite has the same polling "wait until" helper and the same free-loopback-port lookup copied into many test classes (OPC UA, Modbus, VK, ICP, NATS, diagnostics). The copies drift only in their timeouts. I want one shared implementation so fixes and tweaks happen in one place, while each class keeps its current timeout.

Right now OpcUaTests has its own FreePort, which opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It also has its own Until, which polls a condition every 20 ms and fails the assert after 20 seconds. ModbusTests has the same pair with a 10 second limit. VkDriverTests and IcpTests carry Until with 15 seconds. The NATS and diagnostics tests inline the listener dance in constructors or test bodies. None of this differs except the timeout.

I'll put a static helper class in the test project with FreePort and Until. Until takes an optional seconds argument that defaults to 15, so VK and ICP can just drop their copies. Each file gets a using static import. OPC UA and Modbus keep a thin local Until that forwards 20 and 10, so their call sites and timeouts stay exactly as they are. The inline port code elsewhere becomes FreePort(). No new tests are needed. The existing suites should pass unchanged, which shows the timeouts and the port behaviour are preserved.